The symbols control subscribes to a device's name-change event in two places: when entries are loaded, and when a symbol entry's physical address changes. Each place has its own copy of the guard that keeps a device from being subscribed twice. The two copies are written differently, and only one of them explains why the guard exists. If someone edits one copy and not the other, shared devices could end up with duplicate subscriptions, and every entry would be renamed more than once. Both paths should follow one rule, documented once. Observable behaviour should stay as it is.

Right now the loading loop checks that `entry.DeviceObject` is not null. It then checks whether `objectNameChangedEventSubsriberList` already contains the device, and only if not does it attach `symbolEntry_DeviceNameChanged` to `ObjectsNameChanged` and record the device. The property-changed handler does the same thing, written as one combined condition after `ParsePhysAddressString` resolves the new device. The two checks mean the same, but only the first one has the comment explaining why. That comment matters: the handler rewrites every entry on each call, so a second subscription would repeat the rename. Two hand-kept copies of this rule are the weak point.

I'll move both into one private helper that takes a `CHFBDevice`. It skips a null device, subscribes only if the device is not already in the list, and adds the device to the list. The explanation moves into the helper's summary, so it sits next to the only code it describes. Both call sites become one-line calls. I thought about leaving the loop version and only fixing the comment on the other site, but two copies would still exist. A set instead of a list would also work, but that changes a field other code probably reads. This change is meant to be behaviour-neutral, so the field stays as it is.

Edge cases stay the same. A null device is skipped on both paths. A device shared by several entries is subscribed once no matter which path sees it first. In the property-changed path the call stays inside the same block after `ParsePhysAddressString`, so it still sees the newly resolved `DeviceObject`. Other places that touch the list, such as unsubscribing or clearing, probably still need a look so they match this single entry point, but nothing there has to change for this refactor.

A test should load two entries that share one device, change the physical address of a third entry to point at that same device, raise `ObjectsNameChanged` once, and assert that each entry is renamed exactly once. It should also cover an entry whose device is null and check that nothing throws.